The guest-user UI tests no longer find the permission checkboxes. The screen dump now shows a checkbox as text beginning with "[check " and not as "[]". Because of that, the edit-authorized-user test and the grant-guest-access helper fail to tick the boxes. They need to find and tap the checkboxes again.

Today the tests look for checkboxes by the exact text "[]". In the UpdateAuthorizedUserPopup they tap the first and last screen entries whose Text equals "[]". They find those entries through Phone.Screen().FindIndex and FindLastIndex and tap them by index. When adding a guest as owner, the helper calls Phone.Tap("[]"). The screen representation of checkboxes now renders as text starting with "[check ", probably followed by the checked state. Exact equality no longer matches anything, so FindIndex probably returns -1 and the test taps a nonexistent index.

I'll match with StartsWith("[check ") and not an exact string. That way the match works whether the box is checked or unchecked, which matters in the edit popup, where the current state varies. For the owner case I pass "[check " to Phone.Tap. This relies on Phone.Tap matching by prefix or substring, and that still needs a look. A test run should confirm that both boxes toggle and that submission succeeds.